The EC3 base-plate shear check is very hard to review or maintain. The state object it reads from exposes its inputs (wedge dimensions and strengths, plate thickness and strength, bolt diameter and strengths, hole diameter, edge distances, the column-rotation flag, the shear-plane setting) only under long, meaningless field names. Nobody can tell which wedge dimension enters which formula, or whether the right strength is being compared. These inputs should carry names that say what they are, and every computed resistance must stay exactly the same.

Right now the shear routine fills `data.Shear` from `CheckState` fields whose names are unclear. The wedge branch takes a length minus `FundTg`. It takes one dimension or another dimension less twice a third, picked by a flag. It takes the smaller of two ultimate strengths, and it tests the section type of a `Section` field twice. The bolt part works out a circle area from a diameter. It gets a factor of 0.44 − 0.0003·fyb and chooses 0.5 or 0.6 from limits of 235 and 640 plus a shear-plane test. It picks a pitch list by a boolean, and it builds K1 and the αb term from two edge distances and a hole diameter. None of these inputs can be read from its name, so checking the formulas against Eurocode 3 means tracing each field back to the place it is filled.

The cause is only naming. `CheckState` is a private partial class, and its members get their values in the setup code. That code already reads section H, B, ES, EA and the column-rotated flag from clearly named getters. So the meaning of each field is known there and can be given to the field itself: `Wedge`, `WedgeH`, `WedgeB`, `WedgeES`, `WedgeEA`, `WedgeLength`, `WedgeFu`, `PlateFu`, `PlateThickness`, `ShearPlane`, `ColumnRotated`, and on the bolt side `BoltDiameter`, `BoltFub`, `BoltFyb`, `BoltDistSide`, `BoltDistUpper`, `HoleDiameter`. Other routines already use some of the bolt fields, such as `BoltFub`, `BoltAs` and `BoltDistLower`. The same names should apply wherever those members are read.

I could leave the fields alone and add comments, or add readable properties that wrap the old fields. Comments go stale, and wrappers would leave two names for each value. Because the class is private to its enclosing class, renaming the fields is contained and the compiler catches every use I miss. I keep the scope to the `CheckState` inputs. The members of `data.Shear` and the cached delegate fields keep their current names for now, so this pass stays purely mechanical.

The risk is putting a wrong name on a field. A swap of `WedgeH` and `WedgeB`, or of `PlateFu` and `WedgeFu`, would still compile. It would quietly change which side of the flag gets which dimension, or what the bearing ratio divides by. So I check each new name against the setup code that fills the field, not against what the formula looks like it wants. Several comments here point at specific line numbers, for example the repeated type test and the ordering notes around the `JNKIAMMPAHEBEDNBHHKOODJGEEONKDJNFJAJ` overwrite. Each rename stays on the same line, so the line count does not change and those references do not drift further. Whether they were correct to begin with still needs a look. The non-short-circuit `&` in the section-type tests and the order of assignments stay as they are. This work is not the place to change evaluation.

Other places have to change together with this routine. These are the `CheckState` declarations, the setup code that assigns `ShearPlane`, `Column`, `ColumnRotated` and the rest, and the tension and mode routines that read the bolt and plate fields. Those are all in the same namespace. I should search the project for each old identifier so none is left behind in a file I would not expect.

A test should pin the numbers, not the names. For a wedge case with the flag both set and clear, and a bolt case on each side of the 235 and 640 limits, with and without `PlaneNotPass`, it should record `FvRd1wgy`, `FvRd2wgy`, the bolt shear resistance, K1, `FbRd` and `FvjRd`. It should also cover a case with an empty pitch list, where the starting pitch falls to 0. The values must match exactly before and after the rename.